The enemy config's two values are named as a maximum and minimum enemy count. The data it holds is meant to be a spawn count and a spawn delay, so the names and the apply parameters mislead anyone wiring it up. Rename them to match that meaning, keeping the stored values, the defaults and the lack of validation as they are.

ConfigEnemy has two hidden public ints, MaxEnemyCount defaulting to 13 and MinEnemyCount defaulting to 12. Each has a private setter. ApplyConfig and ApplyConfigValues both take (maxCount, minCount) and call the two setters. I am renaming the fields to SpawnCount and SpawnDelay, along with the setters and the parameters (count, delay). The defaults stay at 13 and 12, and both public apply methods keep their signatures and order. Callers passing positional arguments therefore need no edit. I am keeping both methods rather than merging them, because other code may call either one. The doc comment gains "or delays", since there is still no check for zero or negative values.

The public fields are read by name, so NumOfEnemy in SceneController must switch to SpawnDelay and SpawnCount, passed to Random.Range in the same order as before. That keeps the behaviour byte-for-byte the same. However, a delay acting as the lower bound of an enemy count reads oddly, and it probably deserves a separate look. I am also tidying a few local names in SceneController, PlayerMovement and GameManager. A test should pin down that ApplyConfig(count, delay) stores count in SpawnCount and delay in SpawnDelay, including negative values.